A homing projectile that has no visual object assigned throws an error as soon as it starts steering toward a target. Such shots should still home in and fly correctly. A projectile without a visual model is a valid setup and should not break combat.

Right now the homing block in Projectile rotates VisualObject.transform toward the target, capped by HomingSpeed * Time.deltaTime. It then sets Trajectory from that transform's forward vector. The visual object's rotation doubles as the store for the shot's heading. When VisualObject is null, both accesses fail. I could create a placeholder visual or guard the whole block, but skipping the block would silently turn homing off.

Instead I'll compute the new facing as a local Quaternion. It starts from the visual's rotation when one exists and otherwise from Quaternion.LookRotation(Trajectory), which is the flight direction. I apply it to the visual only when one is present, and I derive Trajectory from facing * Vector3.forward scaled by the old magnitude. With a visual the behaviour stays the same. One edge case is a zero trajectory, which LookRotation can't turn into a meaningful direction. A test should fire a homing shot that has no visual and check that it turns toward and damages a nearby target with no logged errors.